The terrain generator file in the TerrainGeneration2 namespace does not compile. In three nearly identical loops that walk 16-unit steps across a 128-unit tile, the per-step tile coordinate is declared under a name that clashes with a local already in scope, the upper bound named int2. The compiler rejects the duplicate declaration, and that blocks the whole project from building, including the other terrain and math work that ships with it. I want these loops to build again with exactly the same range checks and sampling behaviour, and no change to generated terrain.

In each of the three loop bodies, the code computes math.int2(i, j) + tileMin.Value and stores it in a local written as @int2. It skips the step when any component is below the lower bound @int or above the upper bound int2. It then offsets that coordinate by (k, l) for each of the 16 by 16 cells as a float2 and compares the result against PositionMin and PositionMax. The catch is that the @ prefix in C# only escapes keywords. The identifier @int2 is the same name as int2, so the new local redeclares the upper-bound local already in scope, and the compiler reports a conflicting local. That also makes the comparison @int2 > int2 meaningless as written, because both sides name the same variable.

The fix is to give the per-step coordinate its own name and leave the bounds alone. I'll call it int3, use it in the bounds check, and use it in the float2 cast in all three places. Two of the casts spell out Unity.Mathematics.float2 and one uses the bare float2, and I keep each as it is. The name int3 is also a Unity.Mathematics type. As a local, it only hides that type for simple-name lookups in expressions inside these blocks. I still need to check that nothing later in those scopes uses int3 as a constructor or type in expression position. If something does, a neutral name such as cellMin is the better choice. Renaming @int or int2 instead would touch more lines and risk missing one of their other uses.

The behaviour has to stay the same. The skip condition compares the step coordinate against @int and int2 with strict less-than and greater-than, and each cell compares against PositionMin and PositionMax, the same way as before. The main check is that the file compiles. After that, a generation run with a fixed seed should produce identical heightmaps and blocks for tiles that lie partly outside the bounds, since those are the cases that exercise the skip.